Pressing F8 on the level select screen is meant to wipe all saved level progress, but it doesn't. A second press in the same scene starts deleting where the last one stopped, and the ice levels never get their own keys cleared. Every F8 press should clear the keys for the jungle tiles counting from level 1, then the ice tiles after them, so the progress reset is complete and repeatable.

Right now the F8 handler sets MaxLevel and level to 1, then walks jungleLevels and iceLevels, using the fields x and y as the level numbers whose keys get deleted. Neither field is ever reset. x keeps whatever value the previous pass left, and y starts from its own old value instead of following on from the jungle count. So on a first press the ice loop deletes the same low key numbers again and covers only as many keys as iceLevels has children. On a later press both loops drift further up. The child variables i and j hide the field and are unused; only the number of children matters.

The fix is to set x to 1 at the start of the handler and set y to x right before the ice loop, so the ice numbering continues where the jungle one ends. I'll leave the enumeration itself alone. I'll also update the field's doc and the loop comment to match. A test should press F8 twice and check that every per-level key for the jungle and ice tiles is gone both times.